The sales ranking by client and rubro report has no working crosstab for its body. It should show one row per client (or seller) plus a totals row. Its columns should follow the rubro hierarchy down to the selected depth. Under each rubro it should give the amount, the percentage of the row's amount, the quantity, the percentage of the row's quantity, and the credit-note quantity. Each level needs its own total, and a general total closes the columns. The depth changes between runs, so the layout cannot be fixed, and a depth of zero or less still has to produce a usable report.

The report class already has helpers for this layout. AgregarTotales takes a level, the total number of levels and a pair of TableGroups, and the textbox builders crearTxt, crearTxtAfuera and crearTxtPadre already exist. Nothing assembles ctbVentas itself yet, though: no row groups, no column tree and no body cells. I want one routine, called with the number of hierarchy levels, that builds the whole crosstab and adds it to the detail section.

A crosstab drawn in the designer cannot do this, because the column tree must nest one parent group per rubro level, and that count is only known at run time. So I build it bottom-up. First I make the leaf group tgRubro, keyed on GrupoId and titled with vGrupo, and give it five child groups for $, %$, #, %#, #NC. Each figure gets a body column and a value cell in row 0. Then I loop from niveles - 1 down to 1. Each pass wraps the current tree in a parent group keyed on GrupoPadreId(tipo, Rubro, nivel) and labelled with vGrupoPadre. It hands that parent and the previous tree to AgregarTotales so the level's TOTAL column sits beside it, and the parent becomes the new root. The finished root goes into ColumnGroups. A final AgregarTotales(0, niveles, Nothing, Nothing) adds the TOTAL GENERAL.

On the row side, grpFila groups on fila_id and shows vFilaApeyNom through crearTxtAfuera, which is given niveles as well. grpPie, a static group, carries the TOTAL label. The body gets two rows of ALTO_DATO, one for the data and one for the totals row.

Edge cases: I clamp niveles to at least 1 with Math.Max, so a zero or negative depth yields just the rubro leaf and the general total. The two percentage expressions use Iif on TotalImporteFila(fila_id) and TotalCantidadFila(fila_id) being zero, so a client with no amount or quantity does not divide by zero. The value cells go at column niveles - 1 + i. I need to check that this offset matches the columns AgregarTotales creates and the way crearTxtAfuera is sized by niveles. I also need to confirm that the totals row's cells are filled somewhere, probably inside AgregarTotales, since this routine only fills row 0. Several parent textboxes share the name "txtPadre", and crearTxtPadre might need to make those names unique, which also still needs a look.

A test should build the report with niveles of 0, 1 and 3. It should check that the column tree nests to the expected depth, with tgPadre_1 at the root when there are several levels and tgRubro under the deepest parent, and that tgRubro has exactly five figure children. It should check that grpFila groups on =fila_id and grpPie is present, and that the body column count agrees with the cells placed. Rendering should also confirm that rows whose totals are zero show 0 in both percentage columns.